In the scene 0 test setup, several HUD and dialog parts are not tied to the panels that own them. The room HUD's new-entry count, the name and input dialogs' avatars, texts, field and yes/no buttons, and the options screen's cloud save and load buttons can look active even when their panel or group is hidden. Tests then cannot trust what they see. After the database closes, the count should be hidden. The options screen should not show the cloud buttons while their group is off. The quit confirmation should not bring up the name dialog's buttons.

PrepareMenuPrefabs builds the scene 0 prefab data the menu code needs and that blank data can't supply. Today it covers the database tabs and zone, the shop item, the options screen's language buttons and the about-us links and carousel. It does nothing for the room HUD or the notification dialog. In the options screen it only sets the language buttons. So any other field those controllers read probably falls back to blank data. An element that isn't under its panel in the hierarchy doesn't follow it when the panel is hidden. The Active lookups in the tests would then report, say, databaseNewCnt or confirmNameBtnYes as active when the player could not see them.

The need is a real hierarchy. The thing a controller turns off has to be the parent of the things it governs. UIRoomHUDController hides databaseNewHint, so databaseNewCnt must sit inside it. UINotificationController switches between its dialogs. The name dialog's avatar image, avatar name, message, name text and both buttons belong under confirmNameObj. The input dialog's avatar, text, InputField and buttons belong under confirmInputObj. UIOptionController hides cloudGroupObj, so cloudSaveBtn and cloudLoadBtn belong inside it.

I'll follow the pattern the method already uses. I create the prefab with EngineHost.NewPrefab, add the controller, and fill its fields in place. That means root.roomHUDPrefab and root.notificationPrefab get assigned here, as shopPrefab and optionPrefab already are. I'd rather not set the controllers' active state by hand in each test. The tests are meant to check that the game's own show and hide code works, and nesting the objects makes that code's effect visible. The MenuObject and Child helpers need a quick check. I'm relying on them to create or find a named object parented under the one I pass, with the right component for the Child<T> form. Building the prefabs here could also clash with the HUD or notification prefabs being built or replaced somewhere else in setup, so I'll look for that.

There are edge cases. The panel objects confirmNameObj and confirmInputObj hang directly off the notification prefab. That is also where the existing confirm buttons, like confirmBtnNo, presumably live. So the plain confirm dialog and the name dialog stay apart. The InputField under confirmInputObj needs a typed component, not a bare object, since the controller will read its value. The doc comment and the options comment should say the method now covers the HUD, the notification dialog and the cloud group.

For tests, three checks pin this down. In MenuTests, after pressing LastTab and clicking closeBtn, UIDatabase is gone, and databaseNewCnt should also be inactive, which only holds if its hint hides it. When the Setting screen opens, UIOption is active but cloudSaveBtn should not be. That shows the cloud group starts hidden in this setup and its buttons follow it. In RoomTests, pressing Quit shows confirmBtnNo, and confirmNameBtnYes should stay inactive. That proves the quit confirmation doesn't leak the name dialog's controls.

Together these checks catch the case where the hierarchy is wrong. They also keep the existing assertions about the camera and the hint's processing state in place.